The widget app ignores the terminal's list of symbols. The terminal sends its symbols over the communication pipe, as it does to the inline browser, but nothing keeps them. The app should store the symbols and each one's trade mode and note that the list has arrived, so later code can rely on them.

The pipe's message handler today checks for the exit message, closes the research terminal window and kills the process. Any message carrying the terminal's symbols falls past that check, so App.Symbols, App.SymbolTradeMode and App.SymbolsLoaded are never filled from it. The terminal sends the symbol list with an "ALLSYMBOLS:" prefix followed by JSON. I'll add a branch for that prefix. It deserializes the rest into a list of SymbolInfo, builds the dictionary from Symbol to TradeMode, and sets SymbolsLoaded last, because the flag is volatile and readers probably treat it as the signal that the data is ready. The branch then returns, like the exit branch, so the message is not handled again further down.

This needs Newtonsoft.Json, System.Collections.Generic and System.Linq imported. There is an edge case: ToDictionary throws if the same symbol name appears twice, so I still need to check whether the terminal ever sends duplicates. A test should feed in a prefixed JSON array and check the list, the trade-mode map and the flag.